This provider has small pieces of clutter: a stray extra semicolon after a null return, and an unused local in the customer token decrypt path that is created and then overwritten. Tidy them up without changing what the code does, so the file reads cleanly.

In the token decrypt method, once the first CustomerTokenDecrypt call returns a non-empty CustomerToken, the code creates a new CustomerTokenDecryptResult in response1. It immediately overwrites that with a second CustomerTokenDecrypt call using the same arguments. It then returns result.CustomerToken, so response1 is never read. Elsewhere, a method ends with "return null; ;", and the second semicolon is an empty statement. Neither affects behaviour, but both make readers stop and wonder what was meant. The same kind of tidying is happening in the neighbouring DAL files: unused locals, redundant ternaries and duplicate assignments.

I drop the throwaway allocation and the unused variable, but I keep the second service call as a bare statement. Removing it would change how often the remote service is called, and this cleanup should not change behaviour. Whether that repeat call is needed still needs a look on its own. A test would check that the method still returns the first result's CustomerToken when it is non-empty, and that the service is still called the same number of times as before.